The private helper that turns an item into a list of terms is called CreateRightList. It is used for the left operand of a product as well, so the name misleads anyone reading the product-expansion code. Give it a name that says what it does, with no change in behaviour.

The helper takes one item. If the item is a non-inverted "+" operator, it returns that item's terms, each carrying the sum's negation. Any other item comes back as a one-element list. The multiplication expansion calls it first on value[0], filling the list named left, and then on each later operand, filling right. "Right" is therefore wrong for half its uses. The helper really just builds a term list, so CreateTermList is the honest name.

This is a pure rename. The logic and signature stay as they are, so the two call sites are the only other lines to touch. The twin in the TalviMex.Math.Symbolic code has the same name and should be renamed the same way, next to similar spelling fixes such as Recomend. The helper is private, so there are no outside callers. No new test is needed; the existing expansion tests should still pass, for example (a+b)(c+d) giving four terms.